Deleting a delivery route fails if that route contains an order that is not part of the currently loaded period's order set. It should instead delete the route and leave those orders alone. Clearing routes from orders already tolerates this situation, so route deletion shouldn't break on it either.

In DeleteDeliveryRoute I remove the route from BasicDeliveryRoutes and then go through DR.Orders, setting Route to null on each entry looked up through the BasicDeliveryOrders indexer. The comment already notes that this indexer throws when the route holds an order outside the loaded period. The route is already gone from BasicDeliveryRoutes at that point, so the exception leaves things half done: the route is removed, some orders are still linked to it, and UpdateCurrentDeliveryOrders and UpdateCurrentDeliveryRoutes never run.

The method below that clears routes from a set of orders already guards with ContainsKey and skips unknown orders. I'll use the same guard here so the two behave alike. I'm not catching the exception or checking the route up front, because an order outside the loaded set has no loaded entry whose Route needs clearing. Its comment needs to change from "unlike the other methods" to "as in DeleteDeliveryRoute, unlike the methods that add orders". A test should delete a route that includes an order outside the loaded period and check three things: nothing throws, the loaded orders' Route is null, and the route is gone.